The boss-entry popup (SanBossCumber) does not build because it reaches the UI singleton through the wrong name. Its two "you can't enter this boss map" alerts need to work again. That way a refused entry shows the player the reason instead of breaking the build.

SanBossCumber checks entry twice: first MapManager.VerifyEnterMapBoss(), then MapController.Verify(mapBoss.Id). When either check fails, it opens a NotificationAlert with the Item2 message and returns before the next popup opens. Both branches call UiManager.instance in lowercase. The static accessor the project uses is UiManager.Instance, so the lowercase name probably does not resolve. I will switch both calls to Instance. I will not add a lowercase alias, because two names for one singleton would invite the same drift again. SanDouma has the identical two calls and gets the same fix.

The UiManager partial file also declares Instance and its Awake twice, which is a duplicate-member error on its own. I am dropping both copies from that file. Before that, I still need to confirm that exactly one declaration of Instance, with an Awake that assigns it, remains in another part of the partial class. Otherwise Instance would not exist at all, or would never be set. Beyond a clean build, a test should force each verification to fail. It should then check that the alert shows the returned message and that the following popup is not opened.